In SoomlaManager, the text that collects a record of store events is held in a field called just `s`. Anyone reading the purchase handlers has to stop and work out what `s` means, and a one-letter name is easy to shadow or mix up with a local variable. The field should have a descriptive name that says it is a running log of store events. This is a readability fix only: every handler should append the same text it does today.

Right now the class keeps a string field `s`, initialised to "<nothing>". Each store callback appends to it after its Debug.Log call: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase (after its removeads handling), OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. The summary comment already describes the field as text that every handler appends to. The name `s` conveys none of that, so the field is hard to read and search for.

I am renaming the field to `eventLog`. I am not adding a wrapper method or a separate collection, because the task asks only for a clearer name, not a change in how events are stored. The declaration and every `+=` site change together. The initial value and the appended strings stay exactly as they are. That includes the missing separators and the missing space in "OnUnexpectedErrorInStore" + err, so the text does not change at all. The field is private by default, so nothing outside the class can refer to it, and no other code file needs edits.

Parts of the class between the purchase-start handlers and the end of OnMarketPurchase may still read `s`, perhaps for display. I need to check the whole file and update any such reads, or it will not compile. I also need to make sure no local variable in those methods is named `eventLog`. No test is needed beyond a clean build and a check that a purchase still writes the same text as before.